The certifications tab saves and lists a profile's certifications through the Web API client. New ones go through a post on the plural route, edits go through a put on the singular route, and reload filters the full list by profile. Nothing tests that round trip today. Add coverage that a saved and then edited certification appears once for its own profile and shows the edited values.

The test class already uses WebAPIClient in a using block for other cases, such as the missing-entity case that expects a service error from the header. The tab's certification path has no test, even though it combines three calls with different routing. Post on ProfileCertificationTypes returns the new id, which the tab keeps on the object. Put takes that id plus the body. Get returns every profile's certifications, and the caller filters them by ProfileId. If any of these is wired to the wrong route, or Post doesn't hand back the id, the tab would quietly show duplicates or stale data.

So I'm writing a test that mirrors the tab. It posts a certification for profile 42, posts a decoy for profile 77, edits the first one's number and puts it, then reloads and filters on 42. Single() checks both that the decoy is excluded and that the put updated the record instead of adding a second one. The id and "C-101" checks confirm the posted id held and the edit persisted. Whether the client's routing supports this still needs a look in the client code.